The Lua facade no longer builds against the NLua and KeraLua packages we now ship. It calls state members those packages lack: tick, garbage collect, memory, the reference counters and the table-to-dictionary helper. Calling code across the motion-control parts and runtime boot also expects facade members that are missing: registering a method by path, loading the CLR package, a Lua-style tostring, typed value reads, and ExecuteFunction/Call. Non-ASCII script strings such as '主轴' also come back garbled. I want the facade to compile, behave as before and keep its diagnostics working.

Today the facade forwards several members straight to the inner state: Tick, GcCollect, Memory, RefCount, FuncRefCount, TableRefCount, UserDataRefCount and RefQueueLength call same-named members on the inner state, and TotalRefCount reads a static Diagnosis.RefCount. GetTableItemsByPath calls GetTableDict with the state as an argument. The packaged NLua offers none of these, so I have to rebuild each one from what the package does expose: the KeraLua state, the registry and the table enumerator.

Memory and GcCollect are easy because KeraLua's GarbageCollector covers both, with Count for kilobytes in use and Collect for a full cycle. For the reference counts I walk the registry with PushNil and Next. Integer keys are the ref slots. I skip slots 1 and 2, which Lua keeps for its own use, and I skip number values, because luaL_ref's free list keeps numbers in freed slots. An optional LuaType filter gives the function, table and userdata counts from the same loop. The walk touches the stack, so it runs under syncObject like the other state access. The stack has to be balanced when it finishes: pop the value on each step, and let Next pop the final key.

TotalRefCount needs the sum across all states, and there is no global counter now. I keep a static list of WeakReferences that each constructor appends to, pruning dead entries as it goes, and I sum RefCount over instances that are still alive and not disposed. Weak references stop the list from keeping states alive. The list is locked separately because construction can happen on any thread.

NLua's wrapper objects finalize into a private finalizedReferences queue on the translator, and that queue is drained on the next table fetch. So Tick fetches _G and disposes it, which triggers the cleanup without exposing anything new. RefQueueLength has to read that queue through reflection, via the _translator field on Lua and then the queue as an ICollection. This is brittle if the package renames the fields. I prefer it to dropping the metric, and a comment will say why reflection is used. GetTableDict becomes an extension on LuaTable that enumerates the table, so the existing call sites only lose the state argument.

Callers also need the missing facade members. RegisterFunction gets a path-and-method overload that passes a null target. LoadCLRPackage goes through the lock. GetActString is registered as tostring at boot, so it has to print nil, true and false the way Lua does, and numbers with the invariant culture, so that 2.5 does not become "2,5" on some hosts. GetValue<T> casts the indexer result. ExecuteFunction and Call are aliases of CallFunction, and RuntimeEnv is a dynamic property the host fills in. The packaged KeraLua defaults to ASCII, so I set the state encoding to UTF-8 right after creating it. Elsewhere the CLuaDLL shims move to the object-based KeraLua API in the same way, and CLua gains a generic Read.

Tests should pin down several things. A Chinese string must round-trip through DoString. tostring must produce "nil", "true" and "2.5". import('System') must work after LoadCLRPackage, and ExecuteFunction must reach string.lower. The __original proxy path must still be read and written through GetTableItemsByPath and SetTableItemsByPath. Ref counts should rise when a table is held from C# and fall again after dispose plus Tick, and TotalRefCount should ignore disposed states.